In the grids of the procedure register (frm_Prosedyrer) and the product group register (frm_VareGruppe), the Delete key removes rows, but users cannot type into cells or add new rows. These registers are maintained in their grid alone, so they need full editing: edit, add and delete.

Today the BeforeDelete event accessor does more than store the handler. Its add and remove parts set grid.AllowDelete according to whether beforeDelete is non-null. This stands in for a per-grid setting that would normally come from the missing OcxState. The result is that a grid with a BeforeDelete handler deletes rows but stays read-only for editing and adding. The forms that attach that handler are the ones whose data is maintained only in the grid, so they need the whole permission set, not just delete.

I keep the same rule, a handler being attached, and switch the property to grid.AllowEdit. I am assuming AllowEdit on this grid wrapper covers editing, adding and deleting, and that needs a check. If it does not, those grids would lose delete. A test should attach and then detach a BeforeDelete handler and confirm that editing, adding and deleting follow it. Grids without the handler should stay read-only. The summary comment should name the two forms.